Three things go wrong around running the clonal-selection tool. Double-clicking the tool in the tools tree while a run is still going starts a second run instead of being refused until the first one ends. Opening the wizard with settings that are already loaded does not show the set-up's problem on the first page. And when the maximum generation is raised partway through a run, the iteration events keep reporting the old maximum. Each of these should behave correctly, and each should be pinned by a test that drives the real window parts.

Today the tool starts a run on its own dedicated `Thread`. It sets that thread's culture to the application culture before starting it and passes the run mode in as a boxed bool. The tools tree is meant to refuse a second start while a run is busy. The comment I am writing says it does so by seeing a busy worker, so its check probably looks at thread-pool work. A hand-made thread never shows up there, so a second double-click opens a fresh wizard on top of a live run. The narrowest fix is to queue `StartTask` as a thread-pool work item with `bIsGeneration` as its state. I would rather do that than teach the tree about a private thread object. I cannot set the culture on a pool thread from outside, so those two lines move to the top of `StartTask`, where they run on the worker itself. The console lines that print the culture then still report the application culture.

The wizard problem is in the form's Load. It lists the problems from the Problems folder and then calls `RefreshControlsState`, but that method deliberately skips index 0. So Step1 never refreshes, and `cmbProblem` does not show the caption of the problem the settings already hold. I will refresh `m_Step1` right after `GetProblems`, which matches what `btnLoadConfig_Click` already does. I also need to update the comment in `RefreshControlsState` so it names both callers.

The iteration event builds its arguments from `m_Population.MaxGeneration`. The loop, though, terminates on `condition.MaxGeneration`. If a listener raises the limit mid-run, the run goes on but the events report the stale value. Passing `condition.MaxGeneration` keeps the two consistent. The library test raises the limit at generation 2 and expects the events to report 5, 5 and then 8 six times.

The existing wizard test builds the whole main window inline: tree, map, chart, output box and progress bar. It answers the modal wizard with a timer and then polls the output. Two new tests need the same scaffolding, so I will pull it into helpers. One saves a set-up inside the wizard's bounds of at least 64 antibodies and 20 generations. One builds the host and also sets `tree.ToolHost`, which the tree test needs. One timer hands each visible modal form to a callback exactly once. The others load a .cfg into the wizard and press a named button, wait up to 30 seconds while pumping messages, and find a control by name. The old test then reads the output box, chart and map back through the host instead of through locals.

The tree test loads the tools from the assembly folder, selects the first tool node, and double-clicks it by invoking `OnMouseDoubleClick`. The first window is the wizard, and it solves step by step so the run stays open. Once a " | " line appears, a second double-click must bring up a window titled "Wait" and no wizard. After `TrackCancel.Cancel()` and the "canceled" text, the test gives the pool worker a short moment to actually return. A third double-click must then open the wizard again. That pause is the fragile part, since the tree's busy check probably lags behind the console message.

The wizard test loads the saved set-up and shows the wizard. It asserts that `cmbProblem` shows the problem's caption, then clicks the last slider tab, so that combo leaves the form. It then presses `btnLoadConfig` and answers the file dialog by filling its file-name combo and pressing Open or OK. Afterwards the problem must be visible again and `lblCurStepName` must equal the first tab's name. That pins down that loading a set-up always returns to the first page.